The stock email form cannot be used under Mono. Its grid has an "ItemSelect" button column whose Select/DeSelect buttons are set to the Popup flat style, and Mono's DataGridView button cells refuse that style. The form should load and toggle selections on Mono as it does on Windows, keeping the same navy text and the yellow and green colouring, so the program can run and be tested there.

The form sets FlatStyle.Popup in three places. When the grid is bound to dsetStock.Tables(0), it applies Popup to the whole "ItemSelect" DataGridViewButtonColumn, along with a navy ForeColor and a yellow BackColor. In the cell-click handler, it applies Popup again to the single DataGridViewButtonCell whenever the value flips between "Select" and "DeSelect", and sets the back colour to green or yellow. Mono's button cells refuse Popup, so on Mono the form fails at load and again on each toggle. I am switching all three places to FlatStyle.Flat. Flat keeps the cell background painted, which matters because the yellow and green are the only visual cue for what is selected. Standard might paint a themed button over those colours.

I have to change all three sites together. If the column uses Flat but a toggle still sets Popup, the form would load and then break on the first click. I'm adding a short comment at the column setup so nobody puts Popup back. A test should open the form on Mono, bind the grid, and click an ItemSelect cell twice. It should check that the value goes Select → DeSelect → Select with the colour going yellow → green → yellow, and that nothing throws.